The SWP conversion code no longer builds against the current session-manager and utility libraries. Those libraries have renamed their result codes and file categories, and the line-break constant that summaries relied on has moved. The GP/global-file and optional/voice-file checks, the success-code comparisons and the summary line breaks here all point at names that no longer exist. I want this converter brought onto the current names so it compiles again, treats successes and file types the same way the rest of the conversion code now does, and still produces readable, line-separated conversion summaries.

Today this converter compares every session-manager result against QSM_RESULT.SUCCEEDED. It picks files by FILE_CATEGORY.GP and FILE_CATEGORY.OPTIONAL, and it ends summary lines with DataKeeper.LINE_BREAK. The sibling converters are moving to the same library surface. They now compare against QSM_RESULT.SUCCESS, classify files as AUDIOVOICE or GLOBAL, and pass DSP_TYPE.ADSP. They already reach for ConverterUtils from obviro.mm.avt.UtilityLib.ConverterUtility. Once the libraries drop the old names, this file stops compiling, so the whole conversion utility breaks with it.

The cause is a rename in shared enums and constants, not a change in logic. So I keep every control path as it is and only re-point the identifiers. I bring in the ConverterUtility namespace and use ConverterUtils.BREAKLINE wherever DataKeeper.LINE_BREAK was appended. I could keep DataKeeper alive through a local alias or wrapper constant, but that would leave this file as the odd one out. The other converters already lean on ConverterUtils, so consistency argues for going straight to it. The same holds for the result code. Every SUCCEEDED comparison becomes SUCCESS, including the RemoveCalData check in the ANC default-config swap and the GetIndexSequence check in the anti-pop removal.

The file-category mapping deserves the most care. GP maps to GLOBAL in two places: the noise-cancellation removal loop and the low power listen pass. That matches how the voice-AVCS branch elsewhere now lands on GLOBAL. The OPTIONAL check becomes AUDIOVOICE. The comment above it still talks about an optional file being removed from the session and skipped when it exists on disk. Under the new category, that branch fires for audio/voice files. I need to confirm with the library owners that AUDIOVOICE really is the category that replaces the old optional one. If it is not, that branch would remove and skip files that should be stamped. The GP comment will also read oddly next to GLOBAL, so the comments probably want a touch-up.

Some things stay as they are. The failure messages in the WDSP block and parameter removal still append a literal "\\par" rather than the shared constant. The SetCalData block still resets a non-success code to SUCCESS. I am not changing either of those here, because this is a rename only, and folding behavior changes into it would make regressions hard to trace. Whether BREAKLINE renders the same as the old LINE_BREAK is something I still need to check in the utility library. If it differs, every summary line from this converter changes shape.

Beyond this file, other converters in the project probably still reference the old enum members or DataKeeper. Those have to move in the same step or the build still fails. I will search for SUCCEEDED, QSM_OK, GP, OPTIONAL, VOICE_ACDB, LE_DATA and LINE_BREAK across the solution rather than trusting that the visible files are all of it.

For tests, a clean build is the first gate. Beyond that, I want a conversion run over a workspace with a global file and an audio/voice file. It should pin down four things: ANC removal and the low power listen summary happen only for the GLOBAL file, and the AUDIOVOICE branch removes an existing file and does not stamp it. It should also check that successful WDSP module and parameter removals return true with the "Removed WDSP ..." lines. Last, each summary section should end with the expected line break so the rich-text output stays line-separated.